Back conversion of Zalneno 326 formulas on the GK41-1110 path accepts a GJ50-0002 as low as 0.0091. A derived formula with GJ50-0002 between that and what a family formula without GJ50-0002 gives (0.0109) then converts back into a family formula with a negative GJ50-0002. Such formulas should be refused, and a legitimately converted formula must still round-trip.

ConvertFromGK411110Rule reads the GJ50-0002 concentration and throws NotSupportedException when it is below 91/10000, before extracting GK41-1110. The GJ50-0002 amount feeds the base amount computed after that. Per the message I'm writing, a family formula with no GJ50-0002 still gives 0.02 - 0.455 * 0.02 = 0.0109 on the derived side. Anything below that means a negative base amount, so 0.0091 is simply the wrong floor. The minimum should be 109/10000. The forward conversion balances and rounds, though. A family formula without GJ50-0002 may land a hair under 0.0109, so I subtract the existing delta tolerance instead of comparing exactly. Otherwise the boundary case, which is the most common one, would be rejected. The comment and message text also need to say 0.0109.

The test should pin down both sides. It takes derived product 310 and its family and gets the first conversion handler's engine. It converts forward a family mixture of GK46-2403 0.98 and GJ50-1001 0.02 and inverts the result, expecting GJ50-1001 back at 0.02 to nine places. That proves the delta keeps the round trip working. It also checks that a hand-built derived mixture with GJ50-0002 at 0.01 throws NotSupportedException. 0.01 sits between the old and new floors, so it fails under the current code.